On the SQL Server and Oracle tables grid, tapping a table's row does not open that table's contents. It should open the table's rows in that server kind's detail screen, pushed over the grid. If the bridge cannot fetch the rows, for example because the table was dropped, the error should be shown to the user. Browsing a server table's data is a basic expectation.

Right now TableDataController asks the bridge for a server kind's tables through RequestScreen with the LoadTables command, and the grid lists them. A disclosure tap on a row does not lead to the table's data. The bridge needs a new command, FetchRows, that takes the schema and table name as parameters. I will put the shared work in a protected OpenTable on TableDataController. It takes the detail screen controller and the row index, so the SqlServer and Oracle controllers each only override TapOnDisclosure and pass in their own detail screen. The detail screen gets a fresh TableDataController of its own rather than reusing the grid's. Reusing it would overwrite the tables list when the user pops back. OpenTable sets CallingScreenController, pushes the screen, then applies the request. In the callback, InterceptErrorMessage runs first, then the rows are assigned and the table reloads.

The edge cases are a row with no "Schema" key, which sends a null schema, and a null Name. A test should run for both kinds. It should check that the pushed top controller is the expected detail type and that the rows it gets back are "ann" and "bob". Then it drops the pets table, taps that row, and expects an alert containing "no such table: main.pets".